The test application's code for handling unhandled exceptions and posting phrase commands is inconsistent in how it names types. Some places spell out fully qualified names such as System.IntPtr, System.Runtime.InteropServices.COMException and FDConstants.EFDCommand. Nearby code already uses the short forms, for example EFDCommand.CHANGE_FOCUS, and one cast carries extra parentheses. This makes the code noisier and harder to scan. I want these spots tidied so the file reads consistently. Nothing should change in behaviour: the same exceptions are filtered and logged, and the same messages are posted with the same values.

Today the exception path checks whether ex is a System.Runtime.InteropServices.COMException with ErrorCode equal to unchecked((int)0x8001010D) and returns early if so. The CurrentDomain handler passes (e.ExceptionObject as Exception) to LogUnhandledException, with parentheses that do nothing. The phrase-handling switch maps "DICTATION", "TEXTSELECTION" and "GRAMMAR" to FDConstants.EFDCommand values. It then posts a message only when nType differs from System.IntPtr.Zero. The focus call a little further down already writes EFDCommand.CHANGE_FOCUS and is the odd one out only because of System.IntPtr.Zero. This is purely a readability fix, and I want every short name to resolve to exactly the same type as before.

The cleanest approach is to drop the redundant qualifiers and the extra parentheses rather than add aliases or new using directives. The unqualified EFDCommand.CHANGE_FOCUS already compiles in this file, so EFDCommand is already reachable without the FDConstants prefix. IntPtr only needs System, which the file surely imports given its use of Exception. COMException needs System.Runtime.InteropServices in scope. That namespace is probably already imported because of the PostMessage interop declaration, but I still need to confirm it. Nothing else in the project should need to change. I also have to make sure no other type called COMException or EFDCommand is in scope and would quietly resolve instead.

None of the logic changes. The error-code comparison, the fallback when ExceptionObject is not an Exception, and the switch mapping all stay as they are. For verification, a clean build is the main gate, since a wrong name resolution would fail to compile or show up as an ambiguity. A quick check that the three field types still post the expected command values, and that a COMException with that HRESULT is still dropped before logging, would confirm the behaviour is unchanged.